When the home tab or the spots tab gets focus, the slider button or the access-point list grabs mouse capture instead of keyboard focus. Mouse input then goes to that control even when the pointer is outside it, which breaks normal clicking elsewhere. These tabs should just pass keyboard focus to their main control.

Right now HomeTab_GotFocus sets m_SliderBtn.Capture to true, and SpotsTab_GotFocus does the same for m_APListView. The comment in the home tab says it plainly: while captured, mouse input goes to the slider button even when the pointer is outside it. That was probably meant to forward focus to the control, but Capture is the wrong tool. It takes over the mouse instead of setting where keystrokes land. The fix is to call Focus() on the child control in both handlers and update the comments to say "hand the focus".

One edge case needs a look. The tab's own GotFocus can fire because focus arrives on the tab itself. Calling Focus() on a child then moves focus away, so it shouldn't loop. Other tabs that use the same Capture pattern probably need the same change. A test should check that after the tab gains focus, the child control reports Focused, and that Capture stays false.